The yield map in the Excel export colours its cells with a fixed set of ranges. The legend follows the adaptive range count used elsewhere, so map colours and legend disagree. Yield colouring should use the same ranges as the legend so readers can interpret the map correctly.

Right now the yield-map method builds its colour dictionary by calling HeatMapColorProvider.CreateColors(minYield, maxYield, 9) directly. The comment there says this is deliberate: yield always gets 9 fixed ranges, unlike GetColors, which picks an adaptive count. The legend follows the adaptive scheme, so whenever GetColors would choose a count other than 9, cell colours and legend breakpoints no longer line up. The fix is to call GetColors(minYield, maxYield, _interpolate) so the yield map goes through the same path as the legend. I'd rather reuse that helper than copy its range-count logic here, because a copy could drift apart again. Passing _interpolate also keeps yield consistent with whatever interpolation choice the other maps use.

I should check how GetColors copes with minYield equal to maxYield, or a very narrow span, and confirm the legend really is built from GetColors with the same arguments. The comment gets reworded to say yield now matches the legend. A test should compare the yield colour keys with the legend breakpoints for a range where the adaptive count differs from 9.